Pressing a home-menu tab while a design editor is open, including from the profile opened over the editor with the me tab, does not leave the editor properly. The challenges tab shows the world screen while the editor stays enabled and a changed design is not saved first, and the gallery tab has the same trouble. Over the competition zone, the challenges tab leaves zone state behind instead of leaving the zone the way its own back button does. The tabs should leave the editor cleanly: save the design, close the editor, and open the chosen screen, as other ways out of the editor already do.

Today, when openScreen is set, `ChallengeTabSelected` takes the same path every time. It shows the hidden challenge-screen root again, clears `GameMaker.Instance.activeGame` unless we are at the game browser, and calls `ChallengeManager.ShowChallengeScreen`. Nothing there checks whether `ShapeManager.Instance.isEditorEnabled` is true. So pressing the tab over the editor, or over the profile that the me tab opened on top of it, brings up the world screen behind an editor that is still live, and its design is never saved. The gallery tab handler is in the same state. It calls `LeaveChallengeScreenAndProfile` and enables the home-screen cameras without knowing an editor is open.

There is already a proper way out, which is `DesignManager.LeaveEditor` with a tab argument. As I understand it, this saves a changed design, closes the editor and then opens the chosen tab's screen. It also takes care of the game's way out and the competition zone. I will route both tabs through it instead of adding more teardown in `HomeMenu`. I'll write a small helper that takes the tab and returns whether it left the editor. It only acts when the editor is enabled and the top bar is hidden. That second condition matters because the login shows the top bar and presses the challenges tab over an editor it has just restored, and that editor must stay open. If the profile master panel is up, the helper hides it first. When the helper returns true, the challenges tab skips its screen logic and the gallery tab skips `LeaveChallengeScreenAndProfile` and the camera enable, because `LeaveEditor` opens the screen itself. The gallery type reset and `ChangeGallery` still run.

The zone has its own gap. When the challenges tab is pressed outside an editor while `Competition.Instance.zonePanel` is active, `ShowChallengeScreen` probably leaves the zone panel open and the design module still set to Competition. In that case I'll call `Competition.ZoneBackButtonPress`, so the tab leaves the zone exactly as the zone's back button does.

Some edge cases need a close look. A zone entry opened in the designer from the profile path should go back to the zone when the challenges tab is pressed, and it must add no extra `AddUserCompletionByName` calls. A hero editor left through the gallery tab should still reset the search type from the hero gallery. I should also confirm that the author search from the editor still waits for `LeaveEditor` to finish.

The tests need to cover this. In the zone loop, the profile case should press the challenges tab instead of Escape, then check that the editor is closed, the zone is shown, and the completion count has not changed. After the loop, the challenges tab should replace the zone's back button, with a check that the zone panel is closed and `DesignManager.currentModule` is no longer Competition.

The shape-design step should be written out in full rather than calling `DesignsTests.ShapeDesignOpenedAndLeft`. It creates a Shaper design and waits for the volume to reach 80 a side, then adds a cube and presses the me tab. It waits until the profile is shown and the design is synced. Next it presses the challenges tab and checks that `IsoWorld` is visible, the editor is off, the back button is hidden and the top bar is shown. Last, it clicks the ground, waits for the hero to reach that point, and enters the game door. This proves the world is really usable afterwards. Later, the Escape that leaves the voxel design becomes a gallery-tab press, which should wait for the editor to be off and the top bar to be back.